The plaza's gate back to the alley should only open once the plaza arrival cutscene has played. It should then stay open across saves. After Continue, a player who has already seen the arrival should still find the gate open and be able to walk through it into the alley. Their opened chest and played cutscenes should also be kept.

Right now `Create` builds `PlazaGate` with `MapKit.Portal` and attaches no condition, so the gate works whether or not the arrival has played. The portal probably exposes `RequiredCutscenes`. Adding the `PlazaArrival` `CutsceneMeta`, loaded from Resources, to that list ties the gate to the cutscene's played state, which the save already tracks. That is simpler than putting a blocking guard in the way, as the train does with the fixer, and it needs nothing more than the new `Code.Game.Cutscene` using. One risk: if the Resources path is wrong, `Resources.Load` returns null and a null goes into the list. I still need to check how the portal treats a null entry, and confirm the asset really lives at Data/CutsceneMeta/New/PlazaArrival.

Persistence is the other half. The arrival autoplays when the map starts, and its end autosaves. If the session's player position is not updated before that cutscene plays, the autosave may record the wrong map. So where the scene-start cutscene is raised, I'll set the player position to this map first. A test should walk through the alley to the plaza and past the arrival, open the chest, then Continue. It should assert Gameplay state and that the chest is still open, then walk to the gate, go through it, and expect to land in the alley.